By-level flat parameters get written to the wrong slots when a parameter has no value on every level of a flat. The level number is currently just a count of the levels where that parameter has data, so with a gap, an upper level gets treated as level 1 or 2. Level numbering should follow the flat's own levels in ascending elevation, so each value lands in the configured by-level parameter for its real level. The same applies to both filling and clearing.

In both `ClearByLevelData` and `FillByLevelData`, for each entry in `byLevelRoomData.GetData()`, I start a counter at zero. I then increment it as I walk that parameter's levels ordered by `Elevation`. The counter is the ordinal used to find the matching `FlatByLevelParameters` entry where `p.Level == level`. The ordinal therefore depends on which levels happen to have data for that particular parameter. If a parameter has data only on the second and third levels of a flat, those levels get ordinals 1 and 2. The values then go into the wrong configured parameters. Different parameters of the same flat can also disagree about what "level 2" means.

The fix is to compute the ordering once per flat, from the flat's rooms, before looping over parameters. I take `flat.GetRooms()`, project to `Level`, dedupe by `Id`, order by `Elevation`, and keep the ids. Each key's ordinal becomes its index in that list plus one. I dedupe by `Id` rather than by reference because level objects may not be the same instances across rooms; that is probably the case, but I should confirm it. I apply the same change in both methods so that clearing and filling stay aligned. The comment in `ClearByLevelData` describing ascending-elevation numbering still holds.

Edge case: if a level key somehow isn't among the flat's room levels, `IndexOf` returns -1. Level then becomes 0, which presumably matches no configured setting and is skipped by the null-conditional lookups. A test should cover a flat with three levels where a parameter has values only on the upper two, and assert those values go to by-level parameters 2 and 3 in both fill and clear.